In the routine that adds an entry to the Windows Media Player playlist, the local variable holding the single media item is named `list`. That reads as if it were a playlist, and it is easy to confuse with `listView1` and `currentPlaylist` nearby. It should have a name that says it is one media item, so the method is easier to follow and safer to change. Behaviour must not change at all.

The method saves the original path in `saveitem`, works out the player type with `WhichPlayer`, and runs `TranslateUrl` on `item`. It then builds one `WMPLib.IWMPMedia` object through `axWindowsMediaPlayer1.newMedia`. If translation changed the path, a ".lnk" path gets media built from the translated item. Anything else gets empty media with its "Name" set to the saved original. If the path is unchanged, it tries `newMedia(item)` and sets "Name" when the file does not exist, and it falls back to empty named media on an exception. Last, the object goes into `currentPlaylist` with `insertItem(ix, ...)` or `appendItem(...)`. The variable that carries it through all of this is called `list`. That is misleading, because it is a single `IWMPMedia`, and the method already juggles `listView1` and a playlist.

I am renaming it to `media` everywhere it appears in this method and changing nothing else: no control flow, no "Name" handling, no insert/append logic, and the `ix` update after appending stays as is. The variable is local, so no other code refers to it and nothing outside this method needs to change. The compiler will catch any occurrence I miss. No new test is needed; existing behaviour around adding, inserting and naming playlist items should stay exactly the same.